The PlayerPrefs keys for server host, server ports and player id, and the default port "17000", are written as string literals in several developer UI scripts. A typo in any copy would silently break server settings. They should live in one shared place.

The developer server selector writes "MahjongPELSARA_ServerPorts", "MahjongPELSARA_ServerHost" and "MahjongPELSARA_PlayerId" straight into PlayerPrefs, with "17000" as the port value. The host, ports and player-id input fields, and the reset-to-default button, repeat the same literals. The network manager probably reads these same keys, so a single misspelled copy would save settings it never picks up. I'm moving the key names, the default ports and the minimum player id onto ClientNetworkManager as shared constants, since it is the code that consumes them. Every script then references those constants and imports MahjongTaleClient.Network.

Key strings and default values must stay exactly the same, or players lose prefs they already saved. The host default "gameserver.example" can stay a literal for now. A test should check that the constants equal the old strings and that a player id below the minimum is clamped to it. The test that looks up the message handler by reflection needs its name updated to the corrected spelling.